The network discovery routine that multicasts a search on each interface never releases its UDP socket, whether the send fails or the three-second listening window ends. It also gathers replies slowly. Sockets should be released on every path, and all waiting replies should be read promptly.

Right now the method creates a udpClient, sends the search to mcastEP, and on any exception returns straight away. The client is never closed on that path or on the normal path. The wait loop also reads only one datagram per pass. It checks udpClient.Available once, receives a single packet, and then sleeps 100 ms. When several devices answer at once, their replies queue up and drain one per 100 ms. Some may still be waiting when the three-second deadline ends the loop.

I'll close the client in the catch block. It needs a null check there, because the exception may come from creating the client itself. I'll also close it after the loop, before GetIpAddressFromReply runs. Turning the inner if into a while drains every available datagram before each sleep. A test should send several replies in a burst and confirm all of them end up in the parsed text. It should also confirm repeated discoveries don't use up sockets.